After an engineer is onboarded, the organization administration screen does not reliably show them in the organization's engineer list. The onboarding approval test should confirm that the new engineer appears in that list. Otherwise the UI refresh problem can quietly come back.

The onboarding approval test currently calls OnboardAsync and then goes on to organization configuration and approval. It never checks that the engineer it just created can be read back through IOrganizationAdministrationService. The desktop side has a related fix. The view model now caches the organization before the wizard runs. It clears SelectedOrganization before ReloadOrganizationsAsync so the selection really refreshes. The wizard's Close now reports success only when CurrentStep is 7.

Those UI changes are hard to unit test. So I want the service-level guarantee pinned down: right after OnboardAsync, GetEngineersAsync for result.Engineer.OrganizationId returns an entry whose EngineerId matches result.Engineer.EngineerId. I put the check immediately after onboarding, before the test saves a default configuration. That way the check doesn't depend on the configuration step. I match on EngineerId rather than comparing whole objects, because the listing probably returns a different shape than the onboarding result.